Hitting a fallen fir assumes it has exactly 50 branches after the trunk. With a different number of branches the hit either throws an out-of-range error or leaves branches behind. Every branch should be cleared on a hit, whatever the tree's branch count.

In its hit handler, FallenFir runs a fixed loop of 50 and destroys GetChild(1 + n), treating index 0 as the trunk. With fewer than 51 children, GetChild goes out of range. With more, the extra branches stay on the falling trunk. The count should come from childCount. There is a catch, though. During generation the temporary branch is removed with Destroy, which is deferred, so that object probably stays a child for the rest of the frame and inflates childCount. I'll switch it to DestroyImmediate so the hierarchy holds only the trunk and real branches. Fir does the same thing with its temporary part and needs the same change.

In the hit loop I keep the deferred Destroy on purpose. Because childCount and the indices don't move while the loop runs, the forward iteration stays valid. DestroyImmediate there would shift the indices under the loop. Cairn has that exact trap: it destroys immediately, then calls Destroy on a shifted index. Iterating it in reverse fixes it. When a fir has only the trunk, the loop simply doesn't run.

A test should hit fallen firs with various branch counts, including zero. It should check that no exception is thrown and that only the trunk remains afterwards.